Each MIB entity class resolves its parent node and runs its object-identifier checks through a different helper. This one uses its own internal helpers for both. That spread makes behaviour drift between macros. This class should use the same shared parent-resolution and validation path as the others.

Today the Values setter takes the second-to-last id component's name and number and passes them, with this.Module and the entity itself, to ConstructResolver.Find to get Parent. The last component's number becomes Value. Validate hands off to Utilities.Validate. Both helpers come from the Mib.Internal namespace. Sibling macros do the same job with EntityFactory.Resolve, Module.GetKnownConstruct or OidValidationHelper.Validate, so there are several routes to one result. I'm moving this class onto the common pair, OidEntity.Create and Validator.Validate, which the other entity classes are also switching to. That beats keeping a per-class helper.

The arguments stay exactly as they are, so only the callee changes. Once both calls move, the Internal using directive has no purpose here and can go. I still need to check that nothing else in the file depends on that namespace. The setter still reads this.Module, so Module has to be assigned before Values, as it is now. A test should confirm that Parent and Value come out as before for a typical id list. It should also confirm that validation reports the same errors as before for a known parent and an unknown one.